The AST code that matches property accessors compares member names against the GET and SET prefix constants without saying where they come from. It also relies on usings for the analyzer namespace and the CTOPAttrEnums namespace. The project is being moved onto a new Cecil API and a reorganised declaration base class, and as part of that move this file should stop depending on those namespaces. It needs to read the shared prefix constants from their single owning class so that it builds again and keeps its current accessor-matching behaviour.

Today, when this file walks reflected members, it treats a method as a possible property accessor if its name starts with m_strGET or m_strSET, compared case-insensitively with CurrentCultureIgnoreCase. It then looks up the matching property by name, return type and index parameter types, and adds it to the properties Hashtable. This matters for cases like Color, which has both a Color property and a Color method, so a lookup by name alone can fail. The prefixes are written unqualified, so they must come from an inherited member or from something the usings bring in. The declaration base is being rewritten and those usings are going away, so the bare names will probably stop resolving.

The smallest fix is to qualify every use as CIDInfo.m_strGET and CIDInfo.m_strSET. The procedure-definition code already needs the same qualification, including its Substring calls on the prefix length, so one class owns the constants and nobody relies on inheritance. I'm not adding local copies, because duplicating the strings risks drift between the reflection path and the source-resolution path. I'll drop the ClarionCompiler.Analyzer and CTOPAttrEnums usings here. I still need to check that nothing else in this file uses types from those namespaces.

Behaviour must not change. The comparison mode stays CurrentCultureIgnoreCase, and both the combined get-or-set check and the separate get and set branches must use the same constants. A test should load a type that has both a property and a same-named method, like Color. It should confirm that the get and set accessors still map to the right property, and that prefix matching stays case-insensitive.